The BRASAREX emergency-plan panel offers no way to open a position's panel or to print the area of a selected position. Both actions should be available from the panel. The print action should be enabled only when it makes sense, and that state should follow changes in the scene's selection and display mode.

Right now the view model's constructor subscribes to IoC.Scene.DisplayModeChanged and only raises PropertyChanged for BrasarexIsOn when the applying-plan mode toggles. It exposes the Modes collection but no commands for positions. I'm adding two read-only command properties so the view can bind to them: OpenPositionPanelCommand and PrintPositionAreaCommand. I initialise them inline rather than in the constructor to keep them alongside Modes.

Whether printing can run probably depends on the current display mode and on what is selected. So I call PrintPositionAreaCommand.RefreshCanExecute on every DisplayModeChanged, outside the ModeId check, and also on IoC.Scene.SelectionChanged. Otherwise the button would keep a stale enabled state. The open command gets no refresh hooks, so I'm assuming its availability doesn't track scene state; that still needs a look. A test should pin that a selection change or a mode change re-queries CanExecute on the print command.